The court screen's plain buttons, such as the hook trade on a secret ("Рычаг") and cancelling an active scheme ("Отменить"), are requested under two different names for the same unaccented look. This makes the style set confusing and the screen risks looking inconsistent. All ordinary buttons should share one plain style, with accent and warning styles kept apart.

Right now the plain-looking court buttons use two different members of ButtonStyle. In this file, the hook trade on a secret and the cancel button on an active scheme ask for ButtonStyle.Normal. In the country tabs and the endorse button, the unselected or unendorsed state asks for ButtonStyle.Default. Both mean "not the accent action", so the enum carries a duplicate concept, and callers have to guess which one to pick. I am giving ButtonStyle its own small file with a single plain member, Neutral, next to Primary, Warn and Danger. FrameStyle sits in the same file. I prefer this over keeping Normal or Default as aliases, because aliases would keep the ambiguity alive and later code would go on splitting between them.

Once the old names are gone, the compiler flags every remaining caller, so each use of Normal or Default has to move to Neutral. That includes the two here, the tabs and the endorse toggle, and probably other screens that still need a look. The Primary branches for the selected target and the endorsed candidate stay as they are. To check the result, I would confirm the project builds with no leftover references. I would also check that the hook and cancel buttons render as plain buttons, with their click actions and tooltips unchanged.